The mode the code calls "stocks" is really a free-for-all match, and the mismatched name makes the settings and results code confusing to read. The game mode should be referred to as free-for-all throughout the project. The player settings screen must keep working as before: in that mode, 1v1 and team, the powerups setting stays available and toggles when clicked.

Today the player settings screen enables btHavePowerups when curGameSettings.gameMode is GameMode.STOCKS, _1v1 or TEAM, or when GameSettings.isChallenge is set. BtHavePowerupClick repeats the same three-mode check, without the challenge case, before flipping HAVE_POWERUPS through ChangeSetting. The enum member is being renamed project-wide to match what the mode actually is, so every reference to STOCKS here has to follow or the file stops compiling. Both conditions need the new member. The comment above the first check also names the mode, so I update it too, otherwise it describes a value that no longer exists.

I'm doing a plain rename, not adding an alias that keeps the old name, because an alias would leave two names for one mode. The conditions otherwise keep their shape. The comment's point still holds: in a challenge whose mode is none of the three, the button is enabled but clicking it does nothing. That is a separate issue outside this rename. Other references are being renamed alongside, and anything that stores the mode by name or number probably still needs a check. A test should confirm that in free-for-all the button is enabled and a click toggles havePowerups.